When the HT75D instrument stops answering partway through a connection, a curve write should not be reported as successful. Right now no test covers the case of a silent instrument, so a false "written" result could slip through unnoticed. Tests also need a way to make the instrument go quiet while its port stays open.

The test support helper can start and stop the whole instrument stub through its scripts, but stopping it closes the port too, so the connection fails outright. I need the other case: the port stays open and nothing answers on it. The simplest way is to kill only the simulator process. I read its pid from the pid file the stub writes under /tmp/rebounder-instrument, kill it, and wait for it to exit so the test doesn't race a process that is still dying. A new script would be the other option, but killing by pid in the helper keeps that knowledge in one place.

With the helper in place, a test can connect as HT75D, silence the instrument, and assert that WriteCurve returns false. At the same time I fold the separate HT75D read-back fact into the shared theory as another InlineData row. Its checks move into the theory: the progress bar has advanced, the row count is right, and the model name reads back.